The level-select menu starts each level through callbacks named asp, asd, asd1 … asd6. These names say nothing about which level they load, so it is hard to tell which button leads where or to change one level safely. Because the buttons schedule the callbacks by a text name, a mistake only shows up at runtime, when the click does nothing. I want each callback to have a clear name tied to the level it starts. Every level button and start button must keep loading exactly the same scene, after the same 2-second delay, as it does now.

Inside OnGUI, the menu draws two sets of buttons. The first set is the level cards, gated by level1Bool, level2Bool and the counters ch, d, f, j, k and l. The second set is the start buttons shown under each objective texture, gated by start through start7. Every one of these buttons calls Invoke with a string and a 2-second delay. The targets are asp, asd and asd1 through asd6. Each target calls Load() and then Application.LoadLevel with a scene index: 2, 4, 6, 8, 10, 11, 12, and 8 again for asd6. The names follow no pattern tied to the level. asp is level one, asd is level two, and asdN is level N+2. That offset is easy to get wrong when wiring a new button.

I am giving the eight methods names that state the level number, PlayLevel1 through PlayLevel8, in the order the start buttons use them. Invoke looks up the method by its string name through reflection. So renaming a method without updating every string that refers to it compiles cleanly but fails at runtime: Unity only logs that the method could not be called, and nothing loads. For that reason I treat the method declarations and all the Invoke strings as one unit. That covers the seven level-card buttons and the eight start buttons in this file. Level one is invoked from two places, and so is each later level up to seven.

I considered using nameof so the compiler checks the strings. That depends on the C# language version the project compiles with. Older Unity setups probably do not support it, so I keep plain string literals and rely on careful matching instead. I also considered collapsing the eight methods into one method that takes a scene index. Invoke cannot pass arguments, so that would mean switching to coroutines or storing a pending index. That changes the control flow, which is beyond a rename. Each method body stays exactly as it is: the Load() call, the LoadLevel index, and even the stray blank lines.

One oddity remains. The eighth entry, now PlayLevel8, loads scene 8, the same scene as PlayLevel4. Its start7 button also sits at a slightly different height (0.9f instead of 0.88f). I am not touching either behaviour here. The scene index for level eight is unclear and deserves a separate look, because a rename should not change which scene loads.

Outside this file, something could still call the old names by string. That includes SendMessage, BroadcastMessage, animation events, or UI event bindings set up in a scene or prefab. Nothing else in the code changes along with this. Still, I need to search the project's scenes and assets for asp and asd before I am confident nothing depends on them. Any such reference would break silently in the same way a mismatched Invoke would.

A test should pin down that every string passed to Invoke in this class names a method that actually exists on Menucomplete. A reflection check over the method names, or a scan for missing-method warnings while clicking through each button in play mode, would do that. It should also confirm the mapping itself: PlayLevel1 through PlayLevel8 load 2, 4, 6, 8, 10, 11, 12 and 8, and each still calls Load() first. Then the rename provably leaves behaviour unchanged.